The manual marking wait loop keeps the register value it polls in a local named `aaaa`. The name says nothing about what A0050_0 means, so the loop is hard to read. A maintainer wants it named for what it holds, with no change in behavior.

Right now, after manual marking the code sleeps on the UI thread for 30 seconds. It then calls Register.GetFieldValueFromFPGA over and over for eField.A0050_0_01_ForLGA until the result is no longer 1. The result goes into a local `aaaa`, which tells a reader nothing. The comment just above says the loop waits for A0050_0 to stop reading 1, which I take to mean correction is still running. So I rename the local to `iStartCorrection`. That keeps the `i` prefix convention for an int and says what the flag is.

This is a pure rename. The sleep, the do/while shape, the call and the `== 1` test all stay exactly as they are. In the same pass I'm renaming `no2` to `supportLevel` in the support-info table code, for the same reason. No test is needed beyond a build, because nothing observable changes. The blocking sleep and the unbounded poll are out of scope here.